The register bar on the receipts view can only open the drawer and run the fiscal closure. Cashiers also need to reprint the last receipt, print the fiscal memory report for the view's day, and print the X financial report without closing the day, all from the till.

The manager class only forwards a few operations to its Driver, such as the drawer and ChiusuraGiornata. So the view has nothing to call for a duplicate receipt, a date report or an X report. I add three thin pass-throughs, StampaUltimoScontrino, StampaGiornata(Data) and StampaFinanziario. They match the existing forwarding style: no logic or error handling in the manager, since each driver raises its own CassaException or wraps its own errors. This means ICassa gains the three members, and every driver has to implement them. The OPOS drivers map them to PrintDuplicateReceipt, PrintReport by date and PrintXReport. The legacy driver throws "non implementata", and the no-op driver leaves them empty.

The view's command handler sends the new keys through the same CassaManager construction. The day report takes the view's Data, not Today. The test should pin down the journal lines: a duplicate of the last receipt number, the report range from 0000 to 2359, and an X report. It should also check that the Z report runs only after confirmation.